Starting the app only opens the PowerShell runspace and shows the wizard. Images, the background PowerShell worker, Exchange version detection and the log file are never set up, so pages cannot queue commands or log. Startup should prepare all of these first, in a workable order, and shut them down cleanly when the wizard closes.

Today the entry point creates and opens Globals.powerShellRunspace and then calls Application.Run(new Wizard()). Nothing else is initialized. Pages read the shared bitmaps in InitializePages and queue commands to the worker thread, so both must exist before the form is constructed. I'll call Globals.InitializeImages and Globals.InitializeWorkerThread right after the runspace opens. The Exchange version comes next, from Globals.exchangeConfiguration.DetermineExchangeVersion. Only after that do I open LogFile and turn on logdisplay, so detection logs nothing to the file. The form becomes WizardSheet.

Teardown happens after Application.Run returns, in this order: StopWorkerThread, then LogFile.Close. Because the worker stops only once the form has closed, any command still queued at that point is dropped. I'll say so in a comment. The existing finally block stays as it is. A test should check that the worker is running before the first page queues work. It should also check that the log is closed after the worker stops, so late log writes do not hit a closed file.